The daily activity list item and the activity reward item clutter their null checks with explicit casts on the null literal, such as comparing a field against "(SimpleIcon)null" or "(GameObject)null". The casts add nothing, make simple guards harder to read, and set a style that spreads to new code in the activities UI. We want these null checks written plainly, against bare null, across the activities UI classes. The result must behave exactly as now: missing widgets are still skipped, and Unity objects that have been destroyed are still treated as null.

Right now most guards in DailyActivityItem cast the null literal to the type of the field it is compared against, though textMask, dailyActivities and user are already checked against bare null. Init checks obj against (GameObject)null and enType against (UIEventListener)null. Fill checks mObj, mIcon, mActivitiesName, mActivitiesOpenLevel, mLiveness and mCompleteFlag against casts to GameObject, SimpleIcon, ExUIRichLabel, UILabel and UISlicedSprite. Reset and Release check mIcon the same way. The cast changes nothing about which operator is picked or what it returns. It only makes each condition longer and hides the intent. ActivitiesRewardItem uses the same pattern in SetGameObjSheet and in its click handler.

My main worry is Unity's overloaded equality on UnityEngine.Object, which reports a destroyed object as equal to null. When one operand is a field typed as GameObject or as a component, comparing against bare null resolves to the same user-defined operator as comparing against a typed null. So a destroyed-but-referenced widget still fails the guard, just as it does today. That holds for GameObject and for component types like UIEventListener and UISlicedSprite. SimpleIcon and ExUIRichLabel are probably components too, and even if one were not, null compared against a typed null or a bare null uses reference equality in both cases. I am not switching to "is null" or to the null-conditional operator, even though the repeated "if not null then call" shape invites it. Those forms skip Unity's overload and would treat destroyed objects as live, which would change behavior. Keeping the plain == and != is the only form that is purely cosmetic.

Apart from dropping the casts, the logic stays exactly as it is. That includes the check on the lock text, which still requires both mActivitiesOpenLevel and textMask to be present, and the status check against 1u for the completion flag. The same cleanup goes into ActivitiesRewardItem, covering mGetFlag, mOpenIcon, mDefaultIcon, the obtain button and mGetEffect. Other activities UI files that use the same pattern probably need the same treatment so the style is consistent. I still need to look through them.

A test should pin down that behavior does not move. Init with a null object returns without touching anything. Fill on an item whose child widgets are missing completes without throwing and leaves the completion flag alone. Reset and Release with no icon do nothing. One case should destroy a widget while keeping its reference, then call Fill or Reset, and confirm the guard still skips it. That proves Unity's null semantics survive the simpler comparison.